An OnlyOne player trigger zone that is switched off while the player stands inside it never fires its enter event again. This holds even after the zone is switched back on and the player walks back in. The zone should register the player's return as a fresh entry and raise the event again, so that stage logic tied to re-entry works.

When the trigger gets StateDisactive, it only sets m_State and calls OnDisactive. It keeps m_Target, the transform recorded when the player entered. In OnlyOne mode a zone that still holds a target probably treats a later enter as a duplicate. Leaving the zone while it is off does not clear that target either, because the exit goes through To(StateExit, ...) and is ignored or not processed while the zone is disabled. So after reactivation the zone still thinks the player is inside. A second mismatch adds to this: enter passes role.GetTrans(), but the exit path passes other.transform. The existing comment says OnlyOne ignores an exit whose transform differs.

I will clear m_Target when the zone is deactivated. Being switched off means nobody counts as inside. I will also make the exit pass role.GetTrans() so it matches enter. I prefer this to special-casing reactivation, because it resets state where the zone stops observing. The test enters the zone once, deactivates it, moves the player out, reactivates it, re-enters, and expects the enter count to go from 1 to 2.